No end-to-end test covers the city hall's scheduled item grant the way a player reaches it. Today the grant is only checked by a unit-level test that broadcasts a level-up event by hand. I want a player-flow test: open the city hall from the HUD, buy the upgrade to level 2, speed it up, tap the completion, and confirm that the scheduled grant for that level reaches the server.

The existing unit test, ACityHallLevelUpGrantsTheItemsItsScheduleListsUpToTheLevel, loads grants with startManager false and brings in the PostLoginInit managers by hand. Then it broadcasts CityHallLevelUpEvent itself. That proves the manager responds to the event, but not that a real upgrade ever raises it. I'll drop that test and have LoadGrants always add AppScheduledItemGrantsManager, since the optional flag only existed for that one test. The player-flow version belongs with the other PlayerStart tests. It presses CityHallButton on the HUD, then _buyUpgradeButton on CityHallView, reopens the view and presses SpeedupButton. Next it taps the CTATapResponder under cell 1 and flushes.

Level 2 normally has a required population, so the content hook sets requiredPopulation to 0 on CityHallLevelList entry 2 to let the purchase go through. Cell 1 is probably where the city hall sits; I should confirm that against the board content. The assertion takes the single GrantScheduledItemChangeEventMessage among the server's received change events and checks threshold 23001, item 23002, quantity 1. Using Single also catches a duplicate grant. The namespace for that message needs its using directive.